FormLclCnt is out of step with the member names used by the rest of the project. DriverSuper and related classes now use the project's short naming for many internal fields and helpers. This class still declares and calls the older descriptive names, and at least one status flag reference no longer matches its declaration, so the build breaks. FormLclCnt's internal fields, abstract serialization hooks and stream helpers need to follow the same convention so that derived forms and other callers resolve. The public serialization entry points and the byte stream must stay exactly as they are.

FormLclCnt builds the request message for a form and reads the response. SerializeLclCnt writes the formatter marker when RunOptionLocalPiece is set, then the request code, then the header through the SerializeFormHead hook. For most request codes it goes on to write mode, error, caption, status and changed-item data, and it finishes with SerializeFormBody. DeSerializeLclCnt mirrors this and hands off to DeSerializeForm at the end. Under these sit small Friend helpers: the 7-bit unsigned reader and writer, the signed int and WrpDecimal codecs, Boolean and Short writers, the string reader, and the generic object codec.

The need comes from the surrounding classes. DriverSuper now declares many of its Friend members under short single-character names. The current status message is 畤, its color is 畩, and the forbidden cursor hook is 疔. StatusPending, however, keeps its descriptive name. This class reads 畤, 畩 and 疔 already, but it tests and clears the pending flag through 畧, which no longer matches anything DriverSuper declares as that flag. I will switch that reference to StatusPending in both places: the check before writing the status block and the reset afterward. The class's own Friend fields, the three MustOverride hooks and the internal helpers then get renamed to the same convention, so every Friend-level name callers reach resolves consistently.

I am renaming rather than adding aliases or shims, because aliases would leave two names for every helper and the convention would stay half-applied. The things generated form code depends on keep their names: the Protected DeSerializeObject and Serialize wrappers, and the Public Serialize, DeSerializeFlag, DeSerializeDecimal, DeSerializeDate and DeSerializeString overloads. Only their bodies change, to call the renamed helpers. Several helpers keep their current names, including WriteUsInt15, WriteUsInt29, WriteStreamString, ReadUsInt15, ReadUsInt29, ReadStreamShort, WriteStreamByte and ReadStreamByte. The exception texts such as "43260,ReadUsInt7", "43210,WriteUsInt7" and "88824,DeSerializeLclCnt" also stay literally as they are, since logs or support tooling may match on them.

The riskiest part is the three MustOverride subs. Every concrete form deriving from FormLclCnt must override them under the new names, or it will fail to compile as an abstract member left unimplemented. Those derived classes still need a look, as does any code that calls the old Friend names: the 7-bit writer, the string reader, the object codec, and the fields such as OldWindowState and ProcessCategory. The comment on the process category field, which says 0 is a meaningful default, and its -1 initializer stay with the renamed field. The constructor still sets the window-state field to -1 and the flag to False. The default of 127 on the byte field stays too.

Behavior must not change. The order of writes, the conditions on request codes &H3D and &H3F, the mask &H10 Or &H80, and the execFlags encoding all remain as they are. The pending status block still writes the message, three shorts taken from the color, and the beep flag, and then clears the pending flag. Because the pending check now goes through StatusPending, I want to be sure the flag DriverSuper sets is the one this code reads and clears.

A test should pin down byte-for-byte identical output from SerializeLclCnt for a representative form, covering a case where a status message is pending and one where it is not. It should also check that the pending flag is False after a serialize. A round trip through DeSerializeLclCnt should restore mode, caption, DerivedOrigin and the status text. A derived test form that overrides the three hooks will show that the abstract contract compiles under the new names.